When focus leaves a tile that holds no patient, restoring its resting colours crashes, because the tile's patient is read without a check. Empty tiles should instead go back to the gray look, just as tiles whose record state is empty already do.

Levelobj restores the colours of the tile that has lost focus. It reads leveaobj.InpatientShow.MedicalRecordState directly and compares it with the empty string. If the record state is empty, the panel's BackColor1 and BackColor2 are set to Gray and DarkGray. Otherwise the tile gets the designer's light-blue gradient. The existing comment says outright that the tile must hold a patient. So an empty tile, whose InpatientShow is null, throws a null reference as soon as it is left.

I'll add a null check on InpatientShow to the same condition, using short-circuit so MedicalRecordState is never touched when InpatientShow is null. An empty tile then falls into the gray branch. That is the natural "no record" look, and it avoids adding a separate branch. I'll rewrite the comment so it no longer claims the tile must hold a patient. Callers that look up InpatientShow elsewhere probably need the same check, and I still need to look at them. A test should run Levelobj on a tile with a null InpatientShow and check that no exception is raised and that BackColor1 and BackColor2 come out Gray and DarkGray. It should also check that a tile with a non-empty state still gets the gradient.